The code around Instantiate calls for prefabs carries leftover redundant casts like "as GameObject", even though the generic Instantiate already returns the right type. This is noise that hides intent and trips IDE warnings. Tidy these spots across the project without changing behaviour.

In Portal, the gizmo setup instantiates GizmoPrefab twice, once for the in ring and once for the out ring, and casts each result with "as GameObject". Unity's generic Instantiate<T> returns T, and GizmoPrefab is probably typed as GameObject, so the cast does nothing. An "as" cast can also hide a type mistake by yielding null where a direct assignment would fail to compile. Dropping the cast lets the compiler check the type. Behaviour stays the same: ClearPortalGizmos still runs first, and each gizmo is still parented, linked and added to portalGizmos.

The same cleanup belongs in the other places that use the pattern: Wind, Spawner, the UI panels and the HUD spell buttons. I'll also fold in nearby redundant conversions, such as the float cast in Spawner and ToString on a name that is already a string. I need to check that each source field really is typed GameObject. If one is typed Object, removing the cast breaks compilation, and that is the thing to verify, since there is no runtime behaviour to test.